The login accepts the stored encrypted password value, typed into the password box, as if it were the real password. That value should only be accepted when the "remember password" feature has filled it in and the user has left it unchanged. Any other entry should be checked as a normal password, as the maintenance program's login now does.

Right now the login button checks `ValidarUsuarioContrasenia(sClave) || ValidarUsuarioContraseniaEncriptada(sClave)`. So any text that matches the stored encrypted form gets in, whoever typed it. The encrypted check is there for the remembered-password path. When `designConfig.rememberUser == 1`, or when `usuario.pRecordarPassword == 1`, `txtClave` is filled from `designConfig.password` or `usuario.pPassword`. That is probably the stored encrypted value, so the plain check alone would reject it. The maintenance program's login can simply drop the encrypted check. Here I can't, or remembered logins stop working.

I'll add a `claveRecordada` field that starts as null. I'll set it to the text at both places that prefill `txtClave`. The encrypted check then only runs when `claveRecordada` is not null and `sClave` equals it exactly. If the user edits the box, or nothing was remembered, only the plain check applies. Whether `claveRecordada` needs clearing when a different user is loaded still needs a look.

Tests should cover three cases. Typing the encrypted value by hand with nothing remembered must fail. An untouched remembered password must still log in. A remembered field the user has edited must go through the plain check only.